Editing a contact's phone entries goes wrong. Clearing a mobile number shifts the caller's running index back, so a later insert can reuse an index. Updates can match a row from another contact, and a delete reports failure even after removing rows. Saves must be correct and report honestly.

Today, when oldIDMobile is non-zero and Mobile is empty, the code calls Delete and then lowers IDMobile by one. That index is the caller's running counter. Stepping it back means the next phone row added can get an ID that is already in use. I'll leave the counter alone and replace the comment to explain why. In the update path on dtbl, non-deleted rows are picked by p.ID == oldID only. IDs probably repeat across contacts, so an edit can change another contact's row. Filtering on tel_Id == oldTelID as well fixes that. In the delete loop, stateOK is never set, so a successful removal still reports failure. I'll set it inside the loop.

Edge cases: if nothing matches, stateOK should stay as it was before the loop. Tests should check three things. Clearing a mobile does not change IDMobile. Updating one contact leaves another contact's row with the same ID untouched. Deleting existing rows returns true.